A shipping method that uses the DHL business customer API 4 cannot be configured properly today. Its settings are not carried by the shipping configuration model, so the settings dialog cannot show what is stored, such as the product and the billing number (EKP), and cannot write the user's choices back. The dialog should open with the stored values, refuse OK while the visual age check has no minimum age or the reference is empty, say which tabs need attention, and save everything once the input is complete. Otherwise DHL API 4 methods cannot be set up.

The configuration model keeps every setting of a shipping method in its Werte dictionary. The rows come from and go back to tVersandschnittstellenkonfiguration as cKey/cValue pairs, and typed properties sit on top through GetBool, SetBool, GetInt and GetString. The class already implements a long list of property interfaces, one per carrier family, but none for DHL API 4. The Gkv4 view model and its controls need a typed surface for product type, product and return EKP ids, services, insurance, cash on delivery, enclosed return, personal delivery requirements, minimum age, sender requirement and endorsement. Without it that dialog has nothing to bind to.

I will add an interface that describes those settings and implement it on the model in the same way as the existing carriers. Each property uses its own name as the key, so a saved row reads, for example, "DhlGkvApi4ProductType". I could give these settings a table of their own, but the rest of the model does not work that way. Adding more keys to the existing store keeps loading and saving unchanged and needs no schema work. Enums are stored as their integer values with the invariant culture, and booleans go through SetBool like everywhere else. While I am in the class declaration, I also add the Rosy properties interface it should implement.

Missing keys are the edge case that matters most. When no product type is stored it falls back to 0, which is Paket in the new Product enum; the enum numbers match the order of the product combo box. When no EKP id is stored, the product and return EKP ids fall back to -1, meaning no billing number is chosen. The view model can then tell "nothing stored" apart from a real kDHLEKP. The stored 21 must resolve to the EKP row with that key and not to an index.

A few other things have to compile with this. The product control's designer creates ExportDocumentsSettingsControl and InsuranceControl through a Products sub-namespace. It has to point at the DhlGkvApi4 namespace instead, where those controls probably live. Two namespaces are imported but nothing from them is used, and each needs an empty type so the import resolves. I will still check that nothing else references the old path.

The test should follow the real flow. Load configuration 5 from a fake connection with kShipperAccount 4, product type 0, EKP 21, personal delivery requirements enabled with type 1, and an insurance amount. Two EKP rows for account 4 sit behind it. Read the shipper accounts through ReadShipperAccounts and build the Gkv4 view model and the form. Once the form is shown, cbProduct must hold the value 0 and ProductViewModel.Ekp.Id must be 21. Clicking OK with no minimum age and no reference must leave the form visible. There must be exactly one message, and it must contain both the product control and the general control display-name keys, so the user knows which tabs to fix. After choosing minimum age 2 in cbMinAge and entering a reference in tbReference on generalDataControl, OK must give DialogResult.OK.

Saving then has to write DhlGkvApi4ProductType "0", DhlGkvApi4ProductEkpId "21", the personal delivery type "1", DhlGkvApi4MinAge "2", the Reference text and kShipperAccount "4". These assertions show the round trip keeps the stored values and adds the new ones, without resetting the untouched fields to defaults. I call VergissSpalten for tShipperAccount and tDHLEKP first, as the neighbouring tests do for the tables they fake, so state left by earlier tests does not leak into this one.